The accept-record edit dialog in the pharmacy fragments is pre-filled from the first selected record's agency and verify date. The short-format date call it uses no longer matches the shared date utility's API. The dialog should open again with the verify date shown correctly.

Before opening AcceptEditFragment, the handler seeds the model through InitDatas with datas[0].Agency and a string form of datas[0].VerifyDate. It formats that date with RenneZa.Common.Util.DateTimeUtil.FormatDateTime and DateTimeUtil.DateFormatShort. This is probably part of a cleanup across several files that trims usings and aligns calls with current library signatures. The helper that formats a date with a given pattern is DateFormatString, so I switch to it and keep the same DateFormatShort pattern. I keep the fully qualified name instead of adding a using, which avoids clashes with the other Util namespaces imported nearby.

I still need to confirm that DateFormatString accepts whatever type VerifyDate is, including a nullable or null value. I also need to check whether any other callers of FormatDateTime remain. A test should check that the dialog's date field reads in the short format for a known VerifyDate.